In LevelController, the code that sets up the in-game inventory HUD stores the HUDInventorySystem component in a local variable named "breif". The name misleads anyone reading it. The local should be renamed to say what it holds, with no change in behaviour, so the setup reads clearly.

The method puts the inventory object at unit scale and zero local position. It then gets the HUDInventorySystem component and calls Init on it. Next it sets inventoryState to HUDInventorySystem.State.INGAME and assigns the component to cc.InventorySystem. Last it stores the component in the hudInventorySystem field. All of that goes through a local called "breif". Why it has that name is unclear; it has nothing to do with an inventory, so a reader has to check the type to know what it is.

The local never leaves the method, so renaming it to inventorySystem is a pure rename. The order of calls and the assignments to cc and the field stay as they are. I keep it a local and don't write through hudInventorySystem directly, because the field is set last, after Init and the state change. The new name must not clash with other locals or parameters in that method, which I still need to check. A simple compile plus entering a level with the inventory HUD should confirm it still starts in INGAME state.